Several serialization and manager routines use opaque local names such as `gfg`, `tmp`, `temp` and `orwwm`, which make the code hard to read and review. These should become descriptive names that say what each variable holds, with no change in behaviour.

In the location serialization code, the loop over properties reads the first `SerializationTagAttribute` into a local called `gfg`. It then uses that local's `Tag` to set the weight, to build a `WeightedProperty`, and to add it to `weightedProps` keyed by weight. The name says nothing about what it holds, so I rename it `tagAttribute`. The logic stays the same: the weight still starts at `int.MaxValue`, it is replaced only when `Tag.HasValue`, and only then is anything added. `wprop` is readable enough, so I leave it as is.

This is a pure rename and fits in with the matching cleanups elsewhere: `tmp` becomes `weightedProperty` in the parameters serializer, `temp` becomes `mappedObject` in the BACnet memory-map conversion, and the `orwwm` parameter becomes `option` in the installation deserializer. Because these are locals and private parameters, no callers need to change. A test adds little beyond the existing behaviour, but a serialization round-trip that checks the tag ordering is unchanged is a reasonable check.